Two things go wrong in the endless mode and neither is covered by tests. First, if the prize-challenge room icons fail to load because the network is down, they stay blank. Leaving and coming back once the connection returns does not fetch them again. Second, once a boss in the endless level dies, the boss music keeps playing instead of the level's own music. Icons should load on the next visit, and the level music should return after each boss. Both behaviours need to be pinned by tests.

For the icons, the texture loader records each URL it has started downloading. When the download fails, it only stops the coroutine and leaves that URL recorded, so a later request for the same icon is probably treated as already in progress and never retried. Clearing the record on failure lets the next visit download the icon again. Two related fixes belong with it. A finished download should set the texture only when its URL is the one currently asked for, so a preload does not overwrite some other object's texture. A cache hit should reset the polling count and return straight away.

For the music, switching to bgBoss leaves _bgPlay set. The code that brings the level clip back after the boss probably relies on that flag being clear, so it never fires. Clearing _bgPlay when the boss clip is chosen fixes that. I also stop Update from replaying whatever clip is loaded while in GameRun, since the switching code there starts the next clip itself. Otherwise the boss clip could simply be restarted.

In EndlessTests I add a test that opens the prize challenge, then sets SingleAPI.Offline, waits, and escapes. It then turns the network back on and opens the rooms again, and checks that the first room's Icon texture is named "room1". In the existing J17 test I assert, right after the first boss is destroyed, that the SoundBackground clip is no longer "bgBoss". I also update that test's comment to say the level's music comes back.